Remapping some keys on the Fn layer of the KG836URJP keyboard writes the new code into the wrong cell. For the keys whose Fn-layer default code appears twice in the Fn defaults (4B, 4C and 4E), another key gets changed instead. Each Fn-layer edit should land on the key the user picked. Also, the "no trigger key setting" check in the per-key trigger logic never matches, so that case is never detected.

Right now the Fn-layer edit path finds the cell by calling GetKeyOffset on mDefaultMatrix, passing the first two bytes of keydata. GetKeyOffset searches the Fn defaults for that code. When the same Fn code sits in more than one cell, as it does for 4B, 4C and 4E, the first match belongs to a different key, and the edit goes there. The Fn layer uses the same cells as the normal layer. So the reliable lookup is the key's normal-layer default code. I find it through US71LayoutKeyboard.KeyMatrix using the key's Offset, turn it into raw bytes with KeyboardActionTable.GetKeyMatrixRaw, and search Profile.pDefaultData. The normal-layer KeyMatrix.SetAction already finds cells this way from the default profile. A normal code should map to exactly one cell. If pos comes back negative, the existing pos >= 0 guard still skips the edit. The First() call throws when no layout entry has that Offset, so I need to confirm every editable key has one.

Separately, param.Item4 == sc compares two byte arrays by reference, so it is always false. I change it to SequenceEqual. I'm also making isUpdateFW default to false, so callers can leave it out.

A test should edit 4B, 4C and 4E on the Fn layer and check that only that key's cell in the Fn matrix changes.